The module tests spell out the module's folder location, "Modules" then "WarCooldown", in six separate places. These include where the test game folder is built, where the built module files are copied from, where logs are listed, and where Settings.xml and log files are rewritten, deleted or read. If the module folder is ever renamed or moved, each spot must be found and edited by hand, and one missed copy would make the tests look in the wrong place. The location should be stated once so every test follows it automatically. What the tests check must not change.

Right now every helper and test in ModuleTests builds the module path on its own with Path.Combine and the two literals "Modules" and "WarCooldown". The load helper uses them twice: once under a fresh temp root to make the game's module folder, and once under AppContext.BaseDirectory to find the files to copy. The logs helper uses them to list the logs folder. The tests use them to overwrite Settings.xml with broken XML, delete it, and read log1.txt. Those later uses are relative paths, so they probably depend on the current directory being the temp root that load prepares. All six copies must stay in step, and nothing enforces that.

I'll add one static readonly string on the class that holds Path.Combine("Modules", "WarCooldown"). Each place that builds the path from the two literals will then combine with that value instead. A static field fits better than a small helper method. The path is a constant relative fragment, and the callers already add their own parent (root or BaseDirectory) or their own child ("logs", "Settings.xml"). A shared relative segment lets each caller keep doing that. I'm keeping the value relative and not making it absolute against the temp root, because load picks a new root on every call and the copy source is a different base.

The main thing to confirm is that the results are the same. Path.Combine(root, "Modules" + separator + "WarCooldown") gives the same string as Path.Combine(root, "Modules", "WarCooldown"), because Path.Combine only adds a separator between parts. The same is true for the three-part combines with "logs" and a file name. The value must stay relative: if it were rooted, Path.Combine would drop root and BaseDirectory. Static readonly initialisation runs before the field is first read, so load and logs always see it set. The "logs" and "Settings.xml" segments stay as literals at their call sites, since each is used in only a few places.

No other file needs to change. No new test is needed either, since this is a refactor of test code only. The existing tests should behave the same, and that is the check. The settings fallback test still sees warCooldownInDays become 30 after the broken and deleted Settings.xml and still finds log1.txt to log3.txt. The old-save cooldown test still finds "A made peace with B" in log1.txt.